The sender has to build and run on .NET Framework 4.8, like the receiver, but it still calls APIs that only exist in newer .NET. These include hex conversion helpers, directory enumeration options, relative-path helpers, Memory-based stream overloads, one-shot SHA-256 helpers and the options-object TLS handshake. The sender should compile against 4.8 with no change in behaviour. The token decodes the same way, folder collection still skips unreadable folders and links, ZIP entry names stay the same, the certificate fingerprint check stays the same, and the wire protocol with the receiver is unchanged.

The sender currently leans on newer .NET conveniences throughout. The token helper returns Convert.FromHexString(token). File collection builds an EnumerationOptions with RecurseSubdirectories, IgnoreInaccessible and AttributesToSkip set to ReparsePoint. Compression names entries with Path.GetRelativePath. The send path uses several more: ConnectAsync with a cancellation token, SslClientAuthenticationOptions, AsMemory overloads on every read and write, SHA256.HashData and HashDataAsync, and Convert.ToHexString for the pinned fingerprint. None of these exist on .NET Framework 4.8. That is the whole cause; the logic itself is fine.

For each one I want the nearest 4.8 equivalent that keeps the observable result. The hex decode becomes a LINQ pass over pairs of characters, each parsed with Byte.Parse and NumberStyles.AllowHexSpecifier. A non-hex pair still raises FormatException, so the existing comment about the general catch in the send handler still holds with Byte.Parse named instead. The helper already rejects missing or wrong-length tokens with InvalidOperationException, so the length is even. The fingerprint becomes BitConverter.ToString over SHA256.Create().ComputeHash, with the dashes stripped. That gives the same uppercase hex, and the comparison already ignores case. The handshake moves to the AuthenticateAsClientAsync overload that takes the target host, no client certificates, Tls12 Or Tls13, and False for revocation checking, which matches the current NoCheck. Every AsMemory call becomes the array, offset and count overload, keeping the offsets.

Folder enumeration is the part with real behaviour to preserve, and 4.8 has no EnumerationOptions. Directory.EnumerateFiles with AllDirectories would throw on the first unreadable subfolder and would follow junctions. So I'll write a small recursive iterator over DirectoryInfo.GetFileSystemInfos. It returns nothing for a folder that throws UnauthorizedAccessException, and it drops any entry whose attributes intersect the skip mask before recursing or yielding. That mirrors IgnoreInaccessible and AttributesToSkip. Other exceptions still escape into the existing per-folder Try, which stops that folder and keeps files already added. I'll pass FileAttributes.ReparsePoint in as the mask.

For entry names I'll take the substring after the root with its trailing separators trimmed, plus one for the separator. A drive root such as "C:\" trims to "C:", so the cut still lands after the backslash. This assumes each source path starts with the root spelled exactly as given. The paths come from DirectoryInfo.FullName, so a root picked in a different form, such as a relative path, probably needs a look.

Three things lose cancellation mid-operation. ConnectAsync and the TLS handshake no longer take the token, and hashing runs as SHA256.Create().ComputeHash inside Task.Run, where the token only stops the task from starting. All three are already followed by ThrowIfCancellationRequested, so a cancel is honoured as soon as the call returns. The receiver needs matching changes. Its accept loop drops the token and relies on stopping the listener. Its expected-token decode uses the same pair parsing, and its comments should name Byte.Parse. It also needs its own FixedTimeEquals, since 4.8 has no public CryptographicOperations.

A test should pin down several things. Decoding a known 64-character token, in upper or lower case, yields the expected 32 bytes, and a token with a non-hex pair throws FormatException. Enumeration returns nested files, leaves out a junction's target, and skips a folder with denied access without failing. An entry under "C:\Data\Photos" still comes out as "Photos/Trip/a.jpg". The computed fingerprint equals the previous uppercase hex for a sample certificate. Finally, a full transfer to the receiver on 4.8 should pass the token check, the hash check and the acknowledgment.